Several scripts still cast the result of Instantiate to GameObject, using either a C-style cast or an "as GameObject" cast. Since Instantiate is generic and already returns the prefab's own type, these casts only add noise. The code should read cleanly without them, and its behaviour should stay exactly the same.

In KAEndScreen, the end-screen setup clones info.shapePrefab and info.platformPiecePrefab with Instantiate and wraps each call in a (GameObject) cast. The other scripts, KAHat and KAFriendsList, do the same thing with "as GameObject" around Object.Instantiate. The generic overload of Instantiate returns the same type as the argument it is given. So if shapePrefab and platformPiecePrefab are declared as GameObject, and they probably are, the cast is redundant and dropping it compiles to the same thing.

I will only remove the casts. I'm leaving the positions, rotations, parenting, scaling and Destroy calls alone. One thing to check: if a prefab field is typed as Object rather than GameObject, removing the cast breaks the compile, so I need to confirm the field types. I don't need new tests. The project compiling, and the end screen still swapping in the new shape and platform piece, is enough.